In the resource assembly dialog, opening the dialog with several records selected leaves the resources tab permanently broken. The cost tree and the member grid are set up only when the very first Init carries a single selection. If that first Init is a multi-selection, switching later to a single record never builds them, so the tab stays empty or unusable until the dialog is reopened. Whatever the first selection was, the tree and members should appear the first time a single record is shown, and the cost summary should be current when that happens.

Today Init binds the controls inside the mIsFirstInit block, and the tree and member grid setup sits nested in that same block behind a check on mMultiselect. BuildCostTree, the hidden key column and the ReadOnlyWhenInsertColumns setup therefore run only when the first Init is a single selection. The existing comment even admits that a multi-selection first Init means no later Init does the setup. That is the bug. The binding really does belong to the first Init only. The tree setup does not; it needs a single selected assembly.

I will move the tree and grid setup out of the first-init block and guard it with mMultiselect being false and mCostsTable still being null. mCostsTable is probably set by BuildCostTree, which makes it a natural "already built" marker and saves adding another flag. Binding stays in the first-init block. I also need to confirm that BuildCostTree actually assigns mCostsTable, because otherwise the guard would let the setup run again on every later single-selection Init.

RefreshCostSummary can now be reached, through BeginInvoke'd events, before the tree exists, for example while a multi-selection is active. So it should return early when mCostsTable is null, in the same way it already does for disposal and for a null mResourceAssembly. When a single selection is applied in the business-objects handler, I will re-enable the members grid, which a multi-selection probably disabled elsewhere, and call RefreshCostSummary so the figures match the new record.

There is also a subscription leak. When the controller is replaced, HandleBusinessObjectsSet is unhooked, but the currency update handler registered on mJob stays attached. I will remove it through CurrencyFactory at the same time. That removal must run before mJob changes, which it does, because it comes ahead of the handler rerun.

Tests should cover these cases. First Init is multi-select, then a switch to single: the tree is built once and the grid is enabled. Repeated single-selection Inits do not rebuild the tree. A cost event that arrives before the tree is built does nothing. Re-initialising with a new controller leaves only one currency handler attached.